The LevelSystem partial class names board layers and item kinds in several different ways. Its files variously use Goods and Bedrock, Water and Idle, Cloth and Pole, PROP and COVER, and raw `Type == 1` comparisons, all for the same three-layer square. Because of this, nobody can tell at a glance whether two checks look at the same layer. A layer mix-up also compiles silently. I want every part of LevelSystem to name the bottom, middle and top layers, and the plain-piece and tool item kinds, the same way. Match finding, swapping, falling and tap feedback must behave exactly as they do now.

In this file, match search, swap checks, fall checks and the tap animation all address a square's items through `ItemType.Goods` and `ItemType.Bedrock`. A start tile qualifies for matching only if it holds a Goods item whose data, cast to `ItemGoodsData`, has `Type == GoodsType.COMMON`. `FindMoreMatch` repeats that guard and then compares `Color` on the Goods item. `CanSwitchBetweenNeighbors` requires both squares to have a switchable Goods item. It rejects the swap if either square has a Bedrock item that cannot switch. `CanBeFalled` looks for an empty Goods slot, and `PlayItemClickAni` punches the Goods item only when no Bedrock is present.

The other LevelSystem files reach the same slots under different names: `Square.ItemType.Water` and `Idle`, `ItemLevel.Cloth`, `Pole` and `MoveItem`, and `ItemLayer.PROP` and `COVER`. Piece checks there are bare `Type == 1` literals or a comparison against `ItemType.Diamond`. Each file's naming probably grew up on its own, so the same middle slot has several names. A wrong index compiles cleanly and only shows up in play. I am moving every site onto one `LayerCategory` (Bottom, Middle, Top) for slot keys and one `ItemCategory` for kinds, Piece and Tool, so all the partials agree.

Here the mapping is Goods to `LayerCategory.Middle` and Bedrock to `LayerCategory.Top`. The `COMMON` goods test becomes `ItemData.Type == (int)ItemCategory.Piece`. I could keep the local enums and alias them, but that leaves the ambiguity in place. A single pair of enums matches what the sibling files are already being switched to. Dropping the `as ItemGoodsData` cast is deliberate. `Type` is read straight from `ItemData`, so a middle item whose data is some other subclass is compared rather than producing a null from the `as` and throwing. The test only holds if `ItemCategory.Piece` has the same numeric value as the old `COMMON` and as the `1` the sibling files hard-coded. I still need to confirm that against the level data.

Edge cases are mostly about equivalence. In `CanSwitchBetweenNeighbors` the condition joins `&&` and `||` without full grouping. I keep its shape exactly and only rename the keys, so precedence does not change. In `PlayItemClickAni`, the completion callback must re-check the middle slot, because the goods can be removed during the 0.2 s tween. The reset to `Vector3.one * SCALE_FACTOR` stays. The horizontal and vertical `FindMoreMatch` calls keep reading the start tile's middle colour. The `findDir` ordering the caller relies on stays as it is. `FindMoreMatch` must still bail on a non-piece middle item before recursing.

Other code needs touching too. The enum definitions and their numeric values probably live elsewhere and need a look. So do `Square.IsHaveItem`, `IsCanSwitch` and the population of `ItemsDic`, which must key items by the new layer values. Any remaining `ItemType.Goods`, `Bedrock` or `GoodsType` references outside LevelSystem need finding, and the old enums can go once nothing uses them. One sibling site now calls `GetItem(ItemID.Piece)` instead of a layer key. It is worth confirming that `GetItem` accepts an ID there.

Tests should pin behaviour, not names. A row and a column of three same-colour plain pieces must still match. A tool or other non-piece in the middle layer must stop both the start check and the recursive search. A swap must be refused when either square lacks a middle item, or has a non-switchable middle or top item. `CanBeFalled` must still report true only for an empty middle slot with a passable route from above. A tap on a top-covered square must not animate. A tap whose piece is destroyed mid-tween must not throw or leave a wrong scale.